Takeout tickets sometimes fail to print. When an order arrives with orderPreDeliveryTime set to JSON null, printTakeOutTicket throws while reading the header and nothing is printed. A null there should be treated the same as an empty value, so the delivery copy prints "期望立即送达". Separately, when either printTakeOutTicket or printTakeOutBuyerTicket hits an exception, it clears the shared isPrint flag even if another job set it and is still printing. That can let a third job start mid-print and interleave output. A failed job should only release the flag if it set the flag itself.

In printTakeOutTicket, most header fields go through StringUtil.toString. The pre-delivery time is different. It first calls ToString directly on kv.Value[0]["orderPreDeliveryTime"] inside string.IsNullOrEmpty, so a JSON null there throws. The catch only logs, so the ticket is lost. A null-conditional call on that value fixes it. A null then yields a null string, IsNullOrEmpty is true, and PreDeliveryTime becomes "". The existing comment says an empty value makes the delivery copy say 期望立即送达, so that is the wanted result. I still use StringUtil.toString for the non-empty branch, as now.

The second problem is the isPrint flag. Both printTakeOutTicket and printTakeOutBuyerTicket set isPrint = true only inside the `if (!isPrint)` branch, just before BeginPrint. But both catch blocks reset isPrint = false unconditionally. An exception can come from parsing, which happens long before that branch. In printTakeOutBuyerTicket, for example, a missing required field throws into the catch. If that happens while another job holds the flag, the failing job wrongly clears it. The next caller then sees the printer as free while the first job is still sending data. What callers do when isPrint is already true probably involves waiting or retrying, and that path still needs a look.

I am not moving the reset to a finally block or dropping it. Either choice would change the success path, which already clears the flag on its own. Instead I add a local ownPrint boolean in each method, initialised false before the try. I set it to true right next to isPrint = true, and the catch clears isPrint only when ownPrint is set. This keeps the existing intent of not leaving the printer locked after this job's own failure. The local has to be declared outside the try so the catch can see it. The flag itself is not atomic, which stays as it is. Both catch comments need updating to say the reset is conditional.

A test should feed an order with orderPreDeliveryTime null and check that printing proceeds with the immediate-delivery wording. Another test should set isPrint true, call either method with a payload that throws during parsing, and check that isPrint is still true afterward. A third should make a job throw after taking the flag and check that the flag is cleared.